Loading a record fails when its planYear or storageSolid column is null. The null reads back as an empty string, and the conversion throws a FormatException. A null planYear should load as 0 and a null storageSolid as false, the same way null doubles load today.

The reader pulls each column with record[...].ToString() and falls back in a catch when the access itself throws. A DBNull does not throw there. It stringifies to "", and the string then goes straight into Convert.ToInt32 or Convert.ToBoolean, and both throw FormatException on empty input. The existing comments already admit planYear has no empty-string guard, unlike the doubles. The smallest consistent fix is to copy the doubles' pattern: after the try/catch, turn "" into "0" for planYear and into false's string form for storageSolid. That keeps the conversion path unchanged and matches the catch-block fallbacks. Switching to a parse helper would be a wider change than this needs.

One case stays broken. A storageSolid stored as 0 or 1 still reads back as "0" or "1" and still throws, because Convert.ToBoolean only accepts True or False, so I'm leaving the comment that says so. Tests should pin down that a DBNull planYear gives 0, that a DBNull storageSolid gives false, and that normal values still round-trip.